A point options object can't be created already set up. Callers have to build it and then set its style and display mode one by one. I want to create it in one step with a default style that overrides the point's own. I also want a way to pass a chosen style and say whether it overrides the point's style. That keeps setup short and consistent.

PointOptions implements INotifyPropertyChanged and IBindableObject. It holds OverriddenPointStyle, whose setter stops forwarding changes from a dropped style and starts forwarding them from a newly assigned one. It also holds a display mode in m_PointDisplayMode, with DisplayMode values OverrideStyle and PointStyle. Today there is no convenient way to construct it in a known state. I'll add a parameterless constructor that chains to one taking a PointStyle and a Boolean. That second constructor assigns the style through the OverriddenPointStyle property, so change forwarding is wired up from the start. It then sets the backing field m_PointDisplayMode directly, so no PropertyChanged is raised during construction.

The sibling PolylineOptions gets the same pair of constructors. The parameterless one defaults to overriding with a fresh style, which matches what a new options object is probably expected to show. Adding the parameterless constructor explicitly matters here: once another constructor exists, serialization and designer code still need a parameterless one.

Tests should pin down three things:
- The default instance has a non-null style and OverrideStyle mode.
- Passing False gives PointStyle mode.
- Changes to the given style are forwarded after construction.